The built game scene lacks pieces the real one has. The destination marker shown after tapping a landmark does not scale in. Landmarks have no on-screen icon that tracks them. Those behaviours are checked only on throwaway objects, never where players see them. Also, restarting the game at night brings the cell back in daylight, because the day/night manager comes up after the scenario has already loaded the cell. I want the game scene to carry these behaviours where the real scene has them, and a night restart to load the cell at night.

Today BuildGame creates the roots in this order: ScenarioManager, with its Dest_point child, Animals, Enemies and Birds. The prefabs come next, and only then Climate with its DayNightCycleManager. Dest_point is a bare object. Location gives each landmark a LocationController, a collider and an icon_position, but no icon. So ScaleOnEnable and LocationIconController exist in the code but appear in none of the built scenes. The only test touching them attaches them to hand-made GameObjects, which says nothing about how they work inside the game.

The night problem is probably an ordering issue. The roots are built inactive and switched on at the end. I expect them to wake in the order they were created. When ScenarioManager loads the first cell, it probably asks the climate for the time of day, and the climate has not initialised yet, so the cell comes up in daylight. The fix is to create Climate before ScenarioManager. Changing the scenario code to wait for the climate is the alternative, but the scene is meant to mirror how the real scene is laid out. Reordering is the smaller change, and it touches nothing the game code relies on. I'll update the summary comment to say why Climate comes first, so nobody moves it back.

For the marker, Dest_point gets a ScaleOnEnable. Each time the scenario turns it on for a new destination, it grows from small to full size. For landmarks, Location adds an icon_canvas child with a Canvas, and under it an icon with an Image and a LocationIconController. The controller's location_controller points at the landmark and its icon at its own Image. I leave cam unset on purpose, because Fill already puts the scene camera into empty camera fields. Giving the icon its own canvas keeps it per landmark, as a prefab would hold it. Putting it on the shared GUI canvas would mean wiring it by name from outside.

The CFX demo scripts, the rotating camera and the tween test object do not belong in the game scene. They go into a separate demo scene with a way back to the loading scene, and the command runner gets a load command to reach it. Landmarks under Templates now also carry the icon. Templates stay inactive, so their icons don't run, but clones made from them will. I still need to check that nothing counts the children of a landmark or looks up Images by name across the scene.

The small-behaviours test should start a new game and visit a cell with a landmark. It should tap the landmark, then check the marker's scale just after: above zero and below one. Later it should be back at full size. It should also check that the landmark's icon sits at the camera's screen projection of icon_position and follows when the camera moves. A separate check should restart at night and assert the cell loads at night.